Reports without a dedicated print class print one page per row of their detail table, and that includes rows that hold no entered values. Schedule 7 (S07000) rows already carry a tab and a display position before any entry is made. Blank rows like these should print no page, so users do not get empty sheets.

Today this class fills dc.DataRows[0] with every row of the DBID table that matches condition_, sorted by sort_, and then sets the maximum page number from that count. For the generic one-row-per-page forms, every stored row becomes a page, even when it is empty. For S07000 the rows are pre-populated with C1 and C5, so a check on "any column non-null" would treat them as filled. Each table therefore needs its own list of columns to ignore, with VIEWIDX always ignored.

I plan to add an EmptyRowExclusion property of type string[]. When it is not null, I pass the selected array to PrintSozokuCommonCls.TrimEmptyRow together with the table and the exclusion list, and then compute the page count from the trimmed result. A null value leaves the existing forms as they are. The loader sets the property to { "C1", "C5" } for S07000 and to an empty array for the other generic forms. TrimEmptyRow still needs writing. It should drop a row only when every column outside the list and VIEWIDX is null or blank, and it needs a clear rule for how DBNull and empty strings count. A test should check that an S07000 table holding only C1, C5 and VIEWIDX values produces zero pages, and that one real value keeps the row.